Several test classes each build their own harness over an edited copy of the seeded masters, and each does it differently. The two gacha tests write the copy into a fresh temp directory and delete it only at the end of the test, so a failing assertion leaves the directory behind. The quest tests use a system temp file. Only the jintsu helper puts the copy beside the seeded masters, where the server looks for the scenario folder. I want one shared way to get a harness over modified masters that always cleans up and that the gacha, battle and quest tests all use.

Today the two gacha tests parse master.json from the base directory and edit the JsonNode: one moves gacha 1900 ahead of 1401, the other reprices payment 1402 in tickets. Each then writes the result to master.json inside a directory from Directory.CreateTempSubdirectory, builds a Harness on that path, and calls Directory.Delete as the test's last statement. If any assertion before that throws, the directory is never deleted. The quest helper uses Path.GetTempFileName with a try/finally. The jintsu helper writes a random file name into AppContext.BaseDirectory, because, as its comment says, the server reads the stories from the scenario folder beside the seeded masters. So there are three variants of the same thing, and only one of them places the file where scenario lookup will work.

The jintsu variant is the right one to keep. It writes beside the seeded masters, and it deletes the file in a finally right after the Harness is built. That probably works because the server loads the masters when it is constructed. Since that helper already relies on it, I'll assume it holds. I'll move this variant into Harness as a static WithMasters(Action<JsonNode> change) method. It parses the seeded file, hands the node to the caller, writes it to a random name next to the seeded masters, and returns the harness. I'm not keeping the temp-directory approach. It needs cleanup at the end of every test, and the scenario folder would not sit beside the file. Harness gains the System.Text.Json.Nodes using.

The callers shrink to passing a lambda. The gacha tests lose their Directory.Delete calls and the System, System.IO and System.Text.Json.Nodes usings. The battle file drops the same three. The quest helper becomes an expression-bodied call. It still declares a local Hold(JsonNode) and uses System.Linq, so it keeps System and System.Text.Json.Nodes and drops only System.IO. The random file name is what keeps parallel writes from colliding, although parallelization is disabled for the assembly anyway.

No new assertions are needed. The existing tests are the check. The gacha tests should still show the detail of 1401 and not 1900 after 1900 is used up, and total_count for 1900 should still be 1. The ticket-priced ONE_PLAY should still dump as a disabled button with "300" and a _ticketIcon. The jintsu and hotoke-quest tests should behave as before. Any of them failing would mean the masters were written or read differently.